Property components report invalid-value errors with the bare number 28011, sometimes written 28011 and sometimes 28011L. Code also tests child-creation results against a bare 30. These codes should come from one named shared definition, so their meaning is clear and they cannot drift apart.

In this component's property setter, the int-typed branches for GROUPKEY and the case just before it fall into an else. There they build a Welririx.Core.Result with code 28011, severity Error and the localized "Component_ErrorInvalidValue" message. Nothing at the call site says what 28011 means. Sibling components spell it 28011 or 28011L, so the value is duplicated in many places. I will replace the literal with a named member, GenericCoreResultCodes.ComponentErrorInvalidValue, which gets its own definition. I will keep the severity and the LoadLocalString arguments exactly as they are.

The same replacement applies across the other Property components. It also covers the checks against code 30 after GetChild, which become EnsureFKIntegrityChildCreated. The constant's type has to work both with the Result constructor's code parameter and with comparisons against Code. That matters because some callers passed a long, and I still need to check how the constant is declared. A test should pin the numeric value. Assigning an unparseable value to GROUPKEY should still return code 28011 with Error severity.